On the gamepad, pressing A to close the credits screen or a full-size gallery picture immediately reopens it, so the player gets stuck there. The A press that closes an overlay should only close it, and the menu should come back.

When ShowingCredits or showingGalleryPic is true, the menu update clears the flag once A or Start is newly pressed. That check is an edge test: Pad1 pressed and LastPad1 released. Later in the same update, the menu buttons probably run their own edge check on the same Pad1/LastPad1 pair. The A press still looks new to them. The selected option is still Credits, or the same gallery picture, so the overlay opens again right away. I think keyboard Enter may not have this problem, though that still needs a look.

I fix it locally. Right after clearing each flag, I set Parent.LastPad1 = Parent.Pad1, so the press counts as consumed for the rest of the frame. The other way would be an early return after closing, but that could skip other per-frame work further down in Update, so I'd rather just consume the input. The test should set Pad1 to A with a credits screen or picture open, call Menu.Update once, and check that the menu screen shows instead of the overlay.